When a received delivery tied to a sales order row arrives without a destination, the lookup for an existing matching delivery fails instead of returning a result. It should instead match a stored, unused delivery that has no destination, so such deliveries are matched rather than breaking the parse.

For a received delivery with a SalesOrderRow, the lookup queries dbContext.Deliveries for a non-deleted row whose Destination.Code equals destination.Code. It also has to match the sales order row number and order document number, and no live TripRows or product transaction rows may reference it. The filter reads destination.Code directly inside the query expression. When destination is null, building or parameterising that query probably throws a NullReferenceException, so a delivery without a destination can never be matched.

I plan to read the code into a local, destinationCode, using destination?.Code before the query, and compare x.Destination.Code against that local. With a null code, the query provider should translate the comparison to an IS NULL check. Through the navigation, that probably covers deliveries with no Destination at all, which is the meaning I want: "no destination" matches "no destination". I prefer this to adding a separate branch, because it keeps one query and leaves the non-null case unchanged. I also update the comment to describe it. I still need to confirm the provider's null semantics for the navigation. A test should cover three cases. A null destination finds a stored delivery that has no destination. A null destination does not match a delivery that has one. The normal case with a non-null code still works.